Every manager singleton is reached through the verbose generic wrapper form `AManager<T>.Instance`. This clutters call sites across the games, the UI and the Vuforia tracking handler. Managers should be reachable directly as `GameManager.Instance`, `UIManager.Instance` and so on, with behaviour unchanged.

In the Vuforia trackable event handler, the found and lost callbacks set `TrackingLost` on `AManager<Game1.GameManager>.Instance`. Other scripts follow the same pattern for GameManager, ChatManager, TextManager, GlobalControl, CSVImporter and UIManager. The accessor works, but every call site has to repeat the type inside the generic wrapper. I want each manager to expose its own static `Instance`. Then this file only needs the qualified name `Game1.GameManager.Instance`, because it sits in the Vuforia namespace.

The managers probably still derive from the `AManager<T>` base. If so, the cleanest route is to keep that base and have it expose `Instance`, so that it is inherited as `T.Instance`. This avoids copying singleton code into each class. Whatever lookup or lazy creation the base does now must behave the same way under the new access path. That needs a look, especially for code that runs before a scene's manager has awoken. Every remaining `AManager<...>.Instance` reference across the project should be converted in the same pass, though with the base kept the old form would still compile. A play-mode check should confirm that a lost image target sets `TrackingLost` to true and a found one sets it back to false.